In the lottery result screen, the result buttons become active while a hero reveal panel is still on screen. Heroes revealed in a ten-pull also come up in a shuffled order that does not match the order of the props. The buttons should stay disabled until any hero panel is closed, and heroes should be revealed in the order their props appear.

At the end of the result display routine, SetLotteryResultPanelButtonsState(true) runs unconditionally. If a hero panel is showing at that point, the player can press result buttons underneath or alongside it. There is already an isShowingHeroPanel state, so I only enable the buttons when it is false. That means whatever code closes the hero panel probably has to re-enable the buttons itself. I still need to check that it does, or the buttons would stay locked.

The hero slots come from GetRandomNumList(heroCount, 0, propCount - 1). The comment says the values are distinct and never the last prop, but the list is in random order. Sorting it ascending makes heroes attach to props from left to right. This keeps the random positions and only fixes the reveal order. A test should check that sorted positions reveal in increasing index order. It should also check that the buttons stay disabled while a hero panel is open.